When the "with time" date filter is on, the check-date range filter builds its SQL from the picker values in the current culture's default date format. On some regional settings the database probably misreads or rejects those dates. The range should work the same under any culture.

Right now the filter puts xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That means each DateTime is rendered with the thread's current culture, date and time together, inside dbo.FormatDate('...'). How SQL Server reads that text depends on the client culture, and probably on the server's language and dateformat settings too. A day-first culture can swap day and month, or the string can fail to convert at all. I'll format both values with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that unseparated form the same way under any dateformat setting. It also drops the time part, which dbo.FormatDate is there to strip anyway.

The BETWEEN comparison through dbo.FormatDate stays as it is, so both end days are still included. The same pattern appears in the ConsumerDate and ActionDate filters in other views, and those need the same fix. The comment there that says the current culture is used has to be updated. A test should set a day-first culture such as fr-FR, pick a date like the 3rd of the 12th month, and assert that the filter text contains 20XX1203. It should also check that a range whose end day is the 3rd still includes checks made on the 3rd.